The rights enum in Core is named with a misspelling, "UserRigths". That typo spreads into every rights check in CallView and Core. It should be spelled "UserRights" everywhere so the code reads correctly and new callers don't copy the mistake. Rights behaviour must stay exactly the same.

The enum UserRigths holds the permission flags, such as outer_contacts, DoorOpen and MAKE_CALLS. Every check turns a member into its name with ToString() and uses that name as the column name in Core.Core.rights.Rows[0]. Because only the type name changes and no member names do, the column lookups stay the same. So renaming the type is a pure rename with no change in behaviour. I am not adding an alias or an obsolete shim. The enum is only used inside the solution, so I would rather have one clean name than keep the misspelling alive.

Everything that mentions the old name has to change together, or the build breaks. That means the enum declaration, the static Core.CheckRights, the instance CheckRights in CallView along with its outer_contacts call site, and the inline DoorOpen and MAKE_CALLS checks. I still need to search the solution for any remaining "UserRigths", for example in XAML or reflection strings. A test should confirm that CheckRights returns the same result for each member against a sample rights table.